The field-definition list code and its neighbours in Elrevia.Vcl.Db and Elrevia.Vcl.DBCommon are full of redundant explicit casts to object. These appear on values passed to AddObject, on object-array initialisers, on the results of CreateInstance factories, and before as-casts. They make the code noisy and harder to read. This is wanted as a readability cleanup with no change in behaviour.

The list builder calls list.AddObject(str, (object) fieldDef) for each definition and list.AddObject(s, (object) elementDef) for array elements. It also fills the Format argument array with (object) str and (object) index6, and TFieldDefList's factory returns (object) new TFieldDefList(ADataSet). None of these casts changes anything. The parameters and the return type are already object, so the conversion is implicit, and a value type such as index6 is boxed the same way without the cast. I am dropping every one of them here and in the sibling files. In the as-casts like (object) base.get_Items(b) as TFieldDef, dropping the cast leaves the same runtime check.

One place needs care: object.Equals(this.GetOwner(), this.DataSet). Removing the casts still binds to the static object.Equals(object, object), so the comparison semantics stay the same. There is nothing to test beyond confirming the build. Existing behaviour to keep pinned includes the "Arr[0]"-style element names and the ADT expansion into "Arr[0].X".